After exporting the receive log to CSV, the log viewer's grid goes wrong. On Mono it shows no rows at all. Elsewhere it shows the export query's rows, in no particular order, in place of the loaded view. The export should leave the grid's contents exactly as they were.

In FReceiveLog, the grid is bound to the "RLog" table of dtSetR. The CSV export reuses that same data set. It calls dtSetR.Clear() and then refills "RLog" with SELECT * FROM receiveLog, which has no ORDER BY. So every export rewrites the table the grid is showing. On Mono the grid then shows no rows. On other runtimes it shows the unordered export rows. Clearing is what makes the export hold each row only once, so dropping the clear is not an option. Turning off the binding during the export seems more fragile than just keeping the export off the bound table.

My fix is to give the export its own data set, with dtSetR = New DataSet("RLog") in place of the Clear call. The grid keeps the old instance through its binding. One thing still needs a look: anything that reads dtSetR later would now see the export's data. The same pattern exists in FLogData and FErrorLog, so they get the same treatment. A test should open each form, record the grid's first column, run the export, and assert the column is unchanged and not empty.